Converting a text column to dates fails in two ways. If the function argument carries the local or UTC marker but has no space, conversion throws instead of running. Values that parse correctly with the chosen culture but not the invariant culture can still be rejected. Both should convert cleanly, honouring the selected culture.

When `func` contains the marker from `aeCore.g[913]` or `aeCore.g[914]`, the code sets `local` or `utc` and keeps everything before the last space as `text`. If there is no space, `LastIndexOf(' ')` returns -1 and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. I'd rather clamp the length with `Math.Max(0, ...)` than add another branch. The flag still gets set, and `text` becomes empty, which the later `(text ?? string.Empty).StartsWith(...)` check already handles. Rejecting the input outright seems harsher than needed.

In the parsing loop, after a successful `ParseExact` with `culture`, a second `ParseExact` with `InvariantCulture` fills `d1`, which is never read. It can only fail for culture-specific text such as localized month names. When it throws, control probably lands in the `catch`, so a value that parsed fine is lost. I'll delete that line. The first parse and the date-only truncation stay the same. A test should cover a marker-only `func` with no space, and a culture-specific format such as German month names, checking that the dates come through.